The scene coroutines in RSPScript are still named func_0 through func_3. The names say nothing about which scene each one plays, so the dispatch table and the cross-references in comments are hard to follow. They should be renamed to scene-style identifiers that match what RDEScript now uses, and nothing they do should change.

Right now the RSPScript partial class holds four private IEnumerator coroutines named func_0, func_1, func_2 and func_3. Each starts by setting flag 0 and then runs one scene. They are reached only through the public entry points R2_SCENE1_1_2, R2_SCENE1_2, R2_SCENE2_1 and R2_SCENE2_1_2. The numeric names hide which scene is which, and RDEScript's AD through AH are moving to the S01Txxx scheme as well. So I am giving these the S02T names S02T020, S02T030, S02T040 and S02T080, keeping them in their existing order. This is a pure rename. The bodies, flag values and ExecFunc hand-offs stay untouched.

Because the class is partial, I also have to update the dispatch table in the other file, plus the comment on OBJ_TK_MOUSE_CAMNUM that mentions func_2 by name. The doc comments refer to functions by number ("function 4", "function 5", "function 8"). Those numbers are probably ExecFunc indices and not the old names, so they stay as they are. The only thing to check is that the code compiles and that each R2 entry point still returns the same coroutine it returned before.